Three widget view items — address, names and date — report their size through getTrueDimensions by writing raw integers at hard-coded byte offsets into the tagRECT they receive. This is hard to read and silently depends on the struct's field order and int size. The method should fill in the rectangle through its named fields so a reader can see at a glance which value is the origin and which is the image extent. The reported dimensions must stay exactly the same.

Right now each getTrueDimensions override casts the tagRECT pointer to an int pointer and writes at byte offsets 0, 4, 8 and 12. The first two writes are zero and the last two are control.normalImage.Width and Height. Given the usual RECT layout, those offsets mean left, top, right and bottom. The code works, but only as long as tagRECT keeps four sequential 32-bit int fields in that order, and nothing in the code states that. A reader has to decode pointer arithmetic to see that the method returns a rectangle anchored at the origin with the size of the normal image.

I'll replace the offset writes with member access through the pointer, setting left and top to 0 and right and bottom to the image width and height. The method signature and unsafe context stay the same, because the override takes a tagRECT pointer and I'm not changing the base contract. I considered building a new tagRECT and assigning *dimensions, but setting the fields directly is the smallest change that reads clearly. I still need to confirm that tagRECT's fields really are named left, top, right and bottom and are int, so the Width and Height assignments compile without a cast. The three classes have identical bodies and all get the same edit. A test should call getTrueDimensions on each item and check that the rectangle is (0, 0, normalImage.Width, normalImage.Height), which is the same result the offset writes produce.